The test harness for game scenes cannot yet exercise the shared parts a game scene holds: the in-game level window, with its locked and open levels, and the text notifier that shows queued texts one after another. Tests need both built as a game scene holds them. Starting at the map menu is also wrong. The helper fakes its way past an unfinished map menu start-up and closes any open game by hand, so tests never see the real restart path a language change takes. That start should be plain and faithful to the app.

Today StartAtMapMenu does more than restart the app. If a scene other than MapMenu is current, it clears the scene change in progress, fires BacktoMapMenu and waits for MapMenu. Only then does it call TestApp.Start, run one frame and wait for MapMenu again. After that it clears the change in progress once more and sets Rallarex.ins.musicBox to null. Its comment gives the reason: the map menu's music list and animation bundle were not shipped, so its initialization stopped before it cleared the scene change and left the music box unprepared. Those patches hide exactly the start-up the new tests depend on. The music toggle test and the buy-and-restart test need a prepared music box and an honest scene flow.

I plan to reduce it to Register, TestApp.Start and RunUntilScene("MapMenu"). This assumes the map menu now finishes its own initialization, which probably holds once its assets are in place; I still need to confirm that on a fresh start. I also drop the manual walk back to the map. A restart should reach the map menu from any scene, as a language change does. I should still check that a test which leaves a game open closes it cleanly this way. The extra RunFrame is not needed, because RunUntilScene already pumps frames.

The level window helper has to look like a scene object. I create the GameObject inactive, fill the LevelSelectWinMed and its windowPrefab, the item template and the pagination view, and only then activate it. That way Awake sees a complete object, as it would when loaded from a scene. Filling and activating in the other order would wake it half-built. The item's lock layer needs a child named "lockIcon", because the locked-level shake looks it up by that name. For the text notifier, the blank scene object arrives with a current view. I destroy that view so that no view shows at the start, and I deactivate the view template so that only the views it spawns appear.

The tests should pin down four things. The level window builds one page of five items, with the first open and the last locked and its number hidden. A locked click either only shakes or also asks for the product key, and choosing an open level sets currentLevel and closes the window. The notifier shows "3", "2", "1" in order, ends with no current view, and fires onQueueCompleted exactly once.